The character panel script that fills in skills, dishes, family and friends, and the life-goal text is hard to read and risky to change. Its locals carry meaningless names such as gameObject2, component3, charID2, text and text2. One local is even called gameObject, which hides the MonoBehaviour's own property of that name. Reviewers cannot tell a prefab from an instance, or a child from a friend, without tracing each line. I want every local in these routines to say what it holds, with the panel behaving exactly as it does now. Sibling UI wrappers get the same treatment.

Right now the skill list loads the "UI/SkillItem" prefab into a local named gameObject. It loops over this.role.skills with an int called num, and instantiates into gameObject2. It then fills a SkillItem held in component with the name, the "LV. " level and the skill id. The dish list repeats this pattern with the "UI/DishBySkillItem" prefab. The relations routine builds five blocks (father, mother, children, spouse, friends) and numbers its locals gameObject through gameObject5 and component through component5. The children and friends loops use charID/charID2 and characterByID/characterByID2. The grand-goal switch writes into text and text2, which then feed goalLabel and goalComplete inside grey NGUI markup.

The problem is purely one of names. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property. Anyone editing the method could easily mean the wrapper's own object and get the loaded prefab instead. The numbered suffixes carry no meaning. In the switch, nothing tells you that text is the motto line and text2 is the progress line. I'm renaming each local after what it holds. Prefabs become skillItemPrefab and dishItemPrefab, instances become skillItemGO and dishItemGO, and the SkillItem component becomes skillItem. Loop ids become skillID, childID and friendID, the resolved characters become child and friend, and the goal strings become motto and goalProgress.

In the relations routine, every block is its own if or foreach scope, so I can use npcItem and roleImage in all five. The counters were only there to dodge collisions that scoping already prevents, and identical names make the five blocks visibly parallel. I could pull a shared helper out of those blocks. I'm not doing that here: it would change structure at the same time as names and make review harder. This pass stays purely a rename. One trap to watch is the new child local: it must not collide with the children grid field. It doesn't, because that field is always reached through this.children.

Behaviour must stay the same byte for byte. The labels stay the same. Each skill item is still named "skillItem " plus the config name. Skill and dish items are still parented and then reset to unit scale and the origin, and Reposition is still called on parents, children, spouse and friends. The switch keeps its cases 1, 2, 4, 5 and 6 with the same strings. Friends still get string.Empty as their name. The comments around children and friends, and around the missing selection, stay where they are. The only wording change is in the colour comment, which should now talk about the motto rather than "the text".

The same cleanup goes through the neighbouring wrappers so the naming stays consistent. In the employee wrapper, the skill-item locals and the manager and chef lookups get renamed, along with the name string they feed. The skill-detail wrapper renames its dish prefab, instances and loop id; there the loop variable was misleadingly called skillID even though it iterates dish ids. The city-block frame gets resident, child, sibling and lover, and the instructions wrapper gets itemPrefab and index. Further files probably follow the same pattern, and I still need to check each one for any place where a renamed local used to hide a member.

There is no new logic to test, so the checks are that the project compiles and the panel looks unchanged. Opening a character should show the same skills with the same names and levels. Selecting a skill should fill the dish grid as before. The relations tab should show parents, children and spouse with names and friends without them. Each grand-goal value should produce the same grey motto and progress text. A quick search for any remaining bare gameObject local inside these methods confirms the shadowing is gone.